Several UI test classes each carry their own copy of the steps that get back to the star list, skip the welcome carousel, and open the home menu from the profile icon. The copies have drifted apart in small ways. The navigation should be written once, on the shared app fixture, so every test reaches these pages the same way.

In this test class, OpenHomePage does several things. It calls Ui.Home, and if the page is not a StarsList it sets the showCarousel property to false, saves it and restarts. It then waits for StarsList, finds the profileIcon image with First, taps it and waits for HomePage. SignIn and SignOut both go through it. Other test classes have near-identical code. One checks for the carousel's MainPage and taps nextBTN instead. Another looks up the icon with Single. So each class walks a slightly different path to the same screen.

The shared fixture is the natural home for this. I'll give it a method that starts the app with the carousel already marked as seen, one that returns to the star list and otherwise starts past the carousel, and one that opens home from there. Here I delete OpenHomePage and have SignIn and SignOut call _app.OpenHome. That makes the icon lookup Single on the star list, so a second profileIcon image would now fail loudly. The existing sign-in and sign-out tests should still reach HomePage when the app starts on the carousel.